Creating a report through the Microsoft local-report builder fails because it cannot resolve the configured embedded reader class. Reports such as a layout-attributed `ReportRenderator` subclass should load their layout through the reader named in configuration and render to PDF, Excel and HTML.

When a report is created, the builder reads `ReaderFullClassName` from `MicrosoftEmbeddedReader.GetSection()`. It instantiates that class with `Core.Reflection.InstanciateObjectFromAssembly`, casts the result to `ILocalReportEmbeddedReader`, and calls `Read` with the layout attribute value. The helper is reached through a bare `Core.Reflection` path. That path probably does not bind to the reflection helper the project now uses, so the reader is never instantiated and no report gets its layout. The helper actually lives at `Melvolin.Core.Reflection.CustomReflection`. I'll call it by that fully qualified name. Fixing it at the call site is smaller than adding a using alias, and the name can't be mistaken. Reflection-based instantiation stays, since the reader class is chosen in configuration, and the cast still throws if the class doesn't implement the interface.

Each host needs a reader class that its configuration names. A site reader can map the layout path, and a test reader can load the layout from embedded resources. A test should render a layout-attributed report in each format and check the MIME types and content. It should also check that `BeforeRender`, `PrepareReport` and `AfterRender` run in that order. A report without a layout attribute should throw "LayoutReport attribute is needed on …".